The continue panel calls AudioManager.playSFX with bare integers (12 for the countdown tick, 13 when time runs out). This makes it hard to tell which sound plays, and easy to pick the wrong one when sounds are renumbered. The call sites should name the intended effect, matching the rest of the codebase's move away from magic numbers.

In ContinueUI the countdown update plays effect 13 once m_countDownTime reaches zero, just before it initializes AdMob ads and hides the action phase UI. On every other tick it updates m_countdownText and plays effect 12. Neither number says what it means. The audio constants class in Assets.Utils.Audio already names these slots, so the lose sound and the timer tick should be referenced through it instead of through literals. I'm using the existing named constants rather than adding local constants in this class. That keeps a single source of truth for the sound indexes, the same approach being taken in GameManager, SessionDataManager and the debriefing and mission pop-up code.

The call sites need the Assets.Utils.Audio using directive. Behaviour should not change, so the constants must resolve to the same values these call sites pass now, 13 and 12. I still need to check SFX_LOSE and SFX_TIMER_TICK against the constants file. A test only needs to confirm that the same clips play at zero and on each tick as before.